The Risk Control Measures report produces columns that are much too wide and overflow the page. The code treats the default paper width as if it were already in the layout's units, but it is actually in hundredths of an inch. Column widths should scale so the table fits within about 95% of the printable width.

Right now pageWidth comes from reportViewer1.LocalReport.GetDefaultPageSettings().PaperSize.Width, and I keep 95% of it, so 827 becomes 785. PaperSize.Width is in hundredths of an inch. The column scaling that follows (the step that starts its total at 1 so it never divides by zero) probably works in points, though I still need to check which unit the column widths actually use. If they are points, the target is about 39% too large, because 827 hundredths of an inch is roughly 595 points and 785 is far past that. That is why the table overflows.

The fix is to convert to points first by multiplying by 72/100 and then apply the 0.95 factor, so 827 becomes 565 after the (Int32) cast truncates it. I could change the scaling code to work in hundredths of an inch instead, but the widths it scales are probably already in points, so converting this one input is the smaller change. I also need to update the comment's example. A test should check that a width of 827 gives 565, and that the scaled column total stays under the page width.